In the stock defect change window, goods still fail to save after a target bin is picked. This happens whether the bin is picked for one row, set for all checked rows with batch select, or copied from another row. The rows show the bin and carry its id, but saving still treats them as having no target bin. Picking a bin should be enough to let the goods save to it.

When a bin is picked, through the per-row picker or for all checked rows, the code stores `to_position_id` as row data and writes `PositionNO` into the `to_position_no` field with SetValue. Copying `to_position_no` from another row works the same way: it sets the field value and copies `to_position_id` from the source row's data. The comment assumes the bin number is only display text. The save, though, reads `to_position_no` from row data, and nothing ever writes that data key. So rows that look complete still fail the check, probably with the "未选择入库货位" error, and `DefectChange.create` is never called.

The smallest fix is to also set `to_position_no` as row data wherever `to_position_id` is set. That covers the single-row pick, the batch pick, and the copy path, where I use the copied value. I'm keeping SetValue so the display still updates, and I'll update the comment to match. The test should save after the batch pick to B-02. It should assert that `create` is called exactly once, with `to_position_id` 42, while the earlier save with no bin still writes nothing.